On the delivery report screen, the chart frame and the status view ignore the active theme's grey palette. Their backgrounds should take the two grey theme colours, set opposite to each other so they always stand apart. Which one gets which depends on whether the app is showing the grey theme's background. If no theme is set, the screen should behave as if a non-grey theme is active.

Right now the page constructor sizes ChartFrame from DeviceDisplay.MainDisplayInfo and sets the search bar's cancel colour. It never sets a background for ChartFrame or StatusView, so neither reflects the current theme. The app now exposes a static App.Theme holding the backgrounds of the theme on screen, and it may be null. I can compare its BackgroundColor with ValueGreyTheme.Color().BackgroundColor to tell whether the grey background is showing. If it is, ChartFrame gets the grey ViewBackgroundColor and StatusView gets the grey BackgroundColor. Otherwise the two colours swap.

I check App.Theme for null first, because a null theme has to count as non-grey and must not throw. I set the colours once in the constructor next to the existing sizing code. That means a theme switch while the page is open probably won't update them, so that still needs a look. A test should cover three cases: the grey theme active, a different theme active, and no theme. Each case should confirm the two views end up with opposite grey colours.